The application step screens, starting with the objective step, are being moved onto the shared application view model base, but that base lacks what they rely on. They need a header title they can bind to, a way to stop leaving the screen while they navigate, a view of the application as an individual or a couple's form, and a way to report a failure and offer a retry. Today "Try again" on the error view only performs the title bar's left-icon action, so the step that failed is never retried. Failed steps should be retryable from that button.

Right now the base offers PageName, CurrentPage, IsErrorViewEnabled and a card-picking hook. OnTryAgainCommandV2 hides the error view and runs _titleLeftIconCommand, which is probably a back action. Nothing records what failed, so "Try again" cannot repeat it. The step view models that now sit on this base, such as the partial ApplicationDetailsObjectiveViewModel, expect several things: a className to log under, a bindable HeaderTitle, a CanNavigate flag, an awaitable IsPopulated, a _cacheService that says which form is being filled, HandleException with a retry, and a SafeFireAndForget helper for tasks. None of these exist, so the steps don't fit the base.

I'll add small members to the base instead of bringing over a full form cache service. The steps already read application data through the application's helper when they need it, so IsPopulated can be a completed task. _cacheService can be built on each read from the existing IsJoint: a couple's form when joint, otherwise individual, always with the signed-in user as primary applicant. Because every read returns a new instance, a step that sets a value on it won't keep that value. That is acceptable only while the steps just read it, and I'll check that they do. className returns the same value as PageName; I keep both names because the steps use className.

For retries, HandleException tracks the error under PageName, stores the retry action and turns on the error view. OnTryAgainCommandV2 takes the stored action and clears the field before calling it. That way a retry that fails again can store a fresh action without the old one being called a second time. When no retry is stored, it falls back to the left-icon command as it does today. The static HandleException extension logs under "class.method". SafeFireAndForget is async void, but it catches every exception and sends it to the handler, and a null handler is allowed.

Other files change with this. OnAppearing is split so the work sits in an awaitable OnAppearingAsync. AppLogger gets LogError. The objective step's NextAsync navigates to the enrollment workflow URI. Tests should cover these cases: "Try again" after HandleException runs the retry once and does not run the left-icon command; "Try again" without a stored retry still runs the left-icon command; a second "Try again" does not repeat the first retry; HandleException turns the error view on; _cacheService reports Couple exactly when IsJoint is true; and SafeFireAndForget passes a faulted task's exception to its handler.